The index lookup code in SQL4Unity collects matching row ids through several near-identical loops, and each one copies the value into a throwaway local before adding it to the result list. This adds noise to a hot path that is repeated across the equality, range and set branches. Please tidy these loops so each row id goes straight into the result, with no change in behaviour.

In every branch that gathers row ids, whether from `rows[(T)value]`, `rows[key]`, `rows[set[ix]]` or the `lists` taken from `vs` and `vs2`, the loop reads a `ushort` into a local named `rowid` and then calls `rowids.Add(rowid)`. The local is used once and serves no purpose. Passing the indexed element straight to `rowids.Add` removes one line per loop and makes the five loops read the same way. I am keeping the `for` loops with their explicit indices rather than switching to `foreach` or `AddRange`. That matches the existing style and avoids an enumerator allocation on the `List<ushort>` values, which matters in Unity. It also keeps the edit small enough to review at a glance.

The element type stays `ushort` because the value comes from a `List<ushort>`, so `Add` receives the same value as before, with no conversion and no change in order. Nothing else in this file needs to change. Other files are being edited alongside this one, and I should check them separately. The existing lookup tests for equality, range and IN-set queries should still return identical row id sequences, and that is the behaviour worth pinning down.